Sorting rows by their expanded state does not separate rows that have sub-rows from rows that have none, and childless rows are marked inconsistently depending on how the file was loaded. Rows with sub-rows should reliably sort ahead of rows without, then by Index.

Today `ExpandedSortHelper` treats a row as expanded whenever its `ExpandState` is anything but `Hidden`. The loaders mark childless rows differently. The view's line loop sets `Leaf`, while `RefreshModel` and the other helper paths set `NoDetails`. Neither of those is `Hidden`, so childless rows probably count as expanded and sort in with the real parents. The state the comparator sees also depends on which loader produced the row.

I could have the comparator test for both `Leaf` and `NoDetails`, or look at `SubItems.Count` directly. The first keeps two names for one meaning. The second splits the comparator away from the state the rest of the code maintains. Instead I'm settling on a single `None` state for "no sub-rows" and comparing against that. Every place that assigns or checks `Leaf` or `NoDetails` has to move to `None`. That includes the loader in the view, both `RefreshModel` overloads, and the check that promotes `None` to `Expanded`, along with their comments. The enum itself still needs a look.

Collapsed parents keep a non-`None` state, so they still sort with the expanded rows. Child rows are set to `None`. The same-instance check stays first, so `Compare(x, x)` returns 0.

A test should load lines that contain parents and childless rows. It should assert that parents sort before childless rows, that ties within each group order by Index, and that self-comparison returns 0.